The depository hold request cannot be sent today. Getting a transaction reference number, storing the request in the DPGateway database and building the request for the bank all throw NotImplementedException. I want these three steps on clsDPSendRequest to work. The reference must be numeric and small enough to fit the 4-byte field of the ODIN allocation packet. Each ISIN line must be stored so the bank's reply can be matched back to its manager and dealer. BOB (group "12") must receive its DPIF XML, URL-encoded, ready to follow "?XMLDATA=".

Right now GetDPTransactionRefNo, InsertDPBankRequest and FormQueryString on clsDPSendRequest all throw NotImplementedException. Any hold flow that reaches them stops. The bank never receives a request, and the reply path has nothing to match against. The rest of the class is usable: the header properties and HoldReleaseDetails, whose rows carry SRNO, ISIN, Quantity, ScripName, AllowPart and DuplicateFlag.

For the reference number, I call stp_GetDPTransactionRefNo through ExecuteScalar on the DPGateway database, using GenericConfigManager.DPGATEWAY_CONN_STRING. I return the result as a string. The procedure keeps the sequence below 2^31, and that limit matters. The number comes back as CREFNO in the bank's reply, and it is later written as a 4-byte number into the 30007 allocation packet. I keep the range rule in the database rather than in C#, so every caller gets the same sequence. If the call fails, I log the error and return "". This matches how the surrounding code uses ErrorLog and does not throw across the UI and service boundary. Callers will probably need to treat an empty reference as "do not send", and I still need to check each caller for that.

InsertDPBankRequest writes one row per ISIN line, not one per request. The reason is the reply path: stp_GetDPOMSDetails looks up the manager and dealer code from the reference together with the ISIN. NetNetService also checks and flags the row by user, group, ISIN and reference when the allocation packet goes out. I pass the parameters positionally to ExecuteNonQuery with `?? ""` on every string, and I trim the ISIN, because a padded value would break the later lookup by ISIN. Quantity goes in as Convert.ToInt32. Positional parameters depend on the stored procedure's parameter order, so I need to check that order against the procedure's definition.

For FormQueryString, only group "12" (BOB) has a known format, the DPIF XML that clsDPResponse reads back. I build one DPIFTXN per ISIN line with RECCNT fixed at 1. An alternative is one envelope with several TXNDTL elements and a real record count, but the reply is matched per reference and ISIN, and the reader probably expects a single detail per message. I build the XML with XElement instead of string concatenation, so values such as scrip names containing '&' or '<' are escaped correctly. I serialise it with DisableFormatting so no whitespace ends up in the URL. Each document is URL-encoded with Uri.EscapeDataString and the results are joined with '^'. The caller adds strURL and "?XMLDATA=" itself, so strURL is not used here. For any other group I log the missing format and return "". An exception is logged too, and I still return whatever requests had been built before it.

This needs imports for System.Xml.Linq, System.Collections.Generic, the Enterprise Library data block and FT.GenericBL. The stored procedures stp_GetDPTransactionRefNo and stp_InsertDPBankRequest must exist in DPGateway with matching signatures, and I still have to confirm that.

Tests should cover these points. For group "12" with two lines, the output has two segments separated by '^'. Each segment decodes to valid XML with the expected CREFNO, RECCNT 1, a trimmed ISIN and the right SRNO. A scrip name containing '&' survives the round trip. A group other than "12" returns "". On the database side, after an insert there is one row per ISIN under the reference, and a new reference parses as an integer below 2^31.